In the Users and Groups pane, Refresh on the Groups tab does not reread anything from the host. When a user who belongs to a group is removed, the host takes that user out of the group. The group list still shows the old member, even after Refresh. Refresh should show the groups and their members as the host now holds them. That way an emptied group appears empty and can be removed with a single confirmation.

Today `mListViewGroups_Populate`, the handler behind the group row's Refresh, only calls `Populate()`. That redraws the list from whatever `mGroupsEditor` already holds, so it never sees changes the host has made since. Removing a user on the Users tab makes the host drop that user from their groups, but the Groups tab keeps the stale member. One fix would be to mirror the host's cleanup in the client's group data when a user is removed. That duplicates host rules, though, and would still miss changes made any other way. The honest fix is for Refresh to call `mGroupsEditor.FetchFromServer()` before `Populate()`. I should check whether anything else relies on this handler staying local-only.

The UI test hid the gap. It removed group "labops" first, still holding a member, answered two confirmations, and only then removed user "ops1". I'll reverse the order. The test removes the user, switches to the group tab, and uses Refresh on "labops". It then waits until the row's member column (SubItems[1]) is empty, before removing the group. The group should then go after a single "Yes". That pins down both the fetch on Refresh and the host's membership cleanup.